The end-to-end tests against the fake server don't yet cover three things a user relies on. The first is voicemail counts reaching the user's phone. The second is answering a ringing call and then releasing it, as the call balloon's Answer and the Release command do. The third is picking up another phone's ringing call with *95 plus its extension, as MainWindow's Pickup does. Regressions in these paths would go unnoticed. The suite should log in, drive each flow through the real notification and phone managers, and check the resulting state on each phone.

The test class already has the scaffolding these flows need. It sets up the server address and a zero ClickToCallDelay. It subscribes to OnPhoneLastCallChanged and OnPhoneCallsChanged, recording phone ids into lists and signalling the changed event. It has LogInActive, MakePhoneManager and Until/Has helpers, and it can drive the fake server through server.Http. Existing tests ring p103 and check its Calls and IsRinging. Nothing listens for message-waiting changes, though, and nothing exercises Answer, Hangup or a *95 pickup through the PhoneManager.

For voicemail, I need to observe OnPhoneMwiChanged. I'll add an mwiChanged list next to lastCallChanged and callsChanged and wire it through the same Changed helper, so Until can wait on it like the others. The test posts to /phones/p101/mwi with unread=2 and unreadUrg=1. It then checks inside context.Run that nm.Phones["p101"].Mwi.unreadVms is 2 and unreadUrgentVms is 1. Reading state on the context mirrors how the other tests avoid touching manager state off its thread.

The answer and release test depends on delays the app probably applies before sending the request. I'll set AnswerDelay and ReleaseDelay to 0 in the constructor alongside ClickToCallDelay, so the tests don't have to outwait them. The flow goes like this. Log in as Alice, make the PhoneManager for p101, and ring p101 with a caller number and a URL-encoded name. Then wait for callsChanged to mention p101.

The edge case is stale notifications. The ring itself already put p101 in callsChanged, so waiting again without clearing would return immediately. I'll clear under the list's lock before each action, then wait for a fresh entry. After pm.Answer() there should be a single call that is confirmed and not ringing, and the phone should no longer be IsRinging. After pm.Hangup(), Calls should be empty and Status.busy false.

Pickup mirrors MainWindow. It calls pm.PlaceCallWithName("*95103", "Pickup 103") while p103 rings, with p101 doing the picking. Both phones must report a calls change, so the wait condition requires both p103 and p101 in the cleared list, not just one. Afterwards p103 should have no calls and not be ringing. p101 should have exactly one call whose RemotePartyNumber is the original caller 5551234567 and whose status is confirmed. That pins down that the pickup takes over the original call rather than setting up a call to the feature code. Whether the fake server already answers the mwi endpoint, handles Answer and Hangup, and handles *95 dialling still needs a look; if it doesn't, it must grow those behaviours too.

Separately, the ProtoNotificationTests class with GroupWithoutNameIsRefused is being dropped from the other test file. It was a low-level parse check and doesn't belong to these end-to-end flows. The new tests use the fully qualified CSPhone.Model.CallEvent.CallStatus for the status checks rather than adding a using. They also rely on Single from LINQ, which this file probably already imports.